The thread-shot enemy script is hard to read and review. Locals carry meaningless names like num, num2, vector, vector2, a, d, position2 and component. Pi is written as a raw float literal, and there are casts that add nothing. Anyone tracing how the chain links move, how the latched thread pulls its target, or how the head steps against the stage has to decode each temporary first. I want the script's local names and constants to say what they mean, so the movement and pull logic can be reasoned about safely. Gameplay behaviour must stay exactly the same.

The script has a nested link type whose Move advances a link and clamps it to a sphere around the previous link. The outer shot's Update fades and recolours the LineRenderer and drains status while latched. UpdateThreadLine places ten link points, either free-flying or pinned up to hitPointIndex, and can pull hitObject toward the shooter's projection on the field plane. Move steps the head with a stage raycast, and Init spreads the links from shooter to head. The logic is dense, and many intermediates are named num, vector, a, d or component. The same name num means a distance in one method, a fade alpha in another, a loop start index in a third and a lerp fraction in a fourth. That reuse is the main obstacle to understanding it.

My plan is to rename the locals so each says what it holds, and to change nothing else. num in the link Move becomes distanceToPrev. The fade factor becomes fadeAlpha. In UpdateThreadLine, num becomes firstMovedIndex, since it decides where the final Move loop starts: 1 when the shooter is active, or the pinned index plus one capped at 9. The camera position, ease target, shooter position and its field projection, the vector to the target and the pull step each get a descriptive name. In the head Move, the next local and world positions and the step vector get names. In Init, the lerp parameter becomes fraction. Every LineRenderer local becomes lineRenderer. I'll also update the comment that mentions "num = 1" so it doesn't go stale.

The literal 3.14159274f becomes Mathf.PI. That is the same single-precision value, so the random phase range, the arch shape and the once-per-second swing stay unchanged. I'll also drop casts that cannot change the result. (float)i / 10f and distance / (float)tps.Length are already float division because one operand is float. In the swing term, (float)k keeps its cast, so dividing by firstMovedIndex is still float division. The cast on this.Damage goes away too. Damage is probably already a float; if it is an int, the implicit conversion gives the same value either way, but I should confirm the type compiles cleanly.

I considered going further, for example pulling the repeated worldToLocal/localToWorld calls into locals, or lifting the 5f, 0.5f and 9 magic numbers into named constants. I'm leaving those alone. Hoisting transform matrices could change results if a transform moves mid-method, and the constants are already explained by the nearby comments. Keeping this to renames and exact-equivalent rewrites means review can check each line as behaviour-neutral.

One thing to watch is that firstMovedIndex is also the denominator of the sine arch in the latched branch. The new name reads a little oddly there, but the value is identical, so I'll keep the expression as it is. The existing comments with worked examples, such as the clamp, the fade and the MaxDistance cap, still describe the code after the renames. Nothing outside these methods refers to the locals, so no other code should need changes.

A test should pin down behaviour rather than names. Link Move should still clamp a link at (4,3,0) from the origin with MaxDistance 2.5 to (2,1.5,0). Init should still give MaxDistance 3 for distance 30 and place link 8 at 80 % of the way out. The fade alpha should be 0.5 at lifeTime 1.95 with LifeLength 2. The pull step should never overshoot the target. Comparing LineRenderer positions frame by frame against the current code with a fixed random seed would confirm the refactor is exact.